When a saved project loads with some entries that fail, the time schedule, alarm, input and output managers keep arrays with null slots at the end. Code that walks those arrays can then throw on a null or give wrong results. After a partial load, each array should hold only the entries that actually loaded, while the failure counts are still reported.

Right now the time schedule loader sizes ts to the number of TS elements and packs the successful ones at the front. It counts failures in tsfails but leaves the trailing slots null. The save loop copes by skipping null slots, and its comment says those come from a partial load. Other consumers probably don't check for nulls, so I'd rather remove the nulls at the source than add null checks everywhere. After the loop I'll resize ts down to successes. tsfails stays count minus successes.

The null check in the save loop can stay as a guard. I'll reword its comment so it no longer blames partial loads. The same trimming has to happen in the alarm, input and output managers. With the trimming in place, Equals must compare lengths before it walks the elements. A test should load data where some entries fail and check that ts has length equal to successes with no nulls, and that tsfails still reports the number of failures.